This file and many others in the slot plugins still import actions and the Color type from the old Monosyne namespace, even though the engine now lives under Evtero. The code should reference the Evtero namespace so it compiles against the renamed engine library.

This file already imports Evtero, Evtero.Graphics and Evtero.Scene. It still has a using for Monosyne.Actions, and it aliases Color to Monosyne.Color. That is probably left over from an incomplete namespace rename. If the Monosyne namespace is gone from the engine assembly, these two lines stop the file from compiling. If both namespaces still exist, the Color alias could also point at a different type than the rest of the Evtero code uses. The fix is to point both at Evtero: Evtero.Actions and Evtero.Color.

I'm keeping the Color alias rather than dropping it. Removing it could make Color ambiguous with other imported types, and the alias is what settles that. The other aliases, Line, LineActions and Sounds, stay as they are. The same swap has to happen in every file that still references Monosyne, including plugin, ReelsEngine and BrivaRix sources. A clean build with no remaining Monosyne references is the real check.